Looking up a method's parameter type on an object's behaviours currently gathers every behaviour in the whole hierarchy below the object, including inactive ones, only to discard all but the object's own. This is wasteful on objects with large child trees. The lookup should consider only the target object's own components, with the same result as today.

ParameterType walks target.GetComponentsInChildren<MonoBehaviour>(true), which collects behaviours from the object and all of its descendants, active or not. It then skips any whose gameObject isn't target. The net effect is that only the object's own behaviours are searched, but the call still allocates and fills an array for the whole subtree first. On an object with many children this costs more, and the intent is hidden behind a filter. Asking directly with target.GetComponents<MonoBehaviour>() returns exactly the set the filter kept. GetComponents also includes disabled behaviours on the object itself, just as the old call did, so no case is lost.

The base-type walk and the method matching stay as they are. A test should check two things. A method on a child's behaviour must not be picked up. A one-parameter method declared on a base class of a behaviour on the target must still be found, including when that behaviour is disabled.